The group booking entity cannot yet hold what the event card and group workflows need. There is no list of hall reservations, no managing user, no way to mark that the group's own rate also applies on its dates, and no external identifiers. Its active quota is read-only, so a new quota cannot be swapped in. The entity should carry these so the desktop client and server can work with halls, managers and quota replacement on a group.

Right now the group booking exposes `Quota` as a read-only projection: the first entry in `Quotas` with `IsActive` set. Assigning a fresh quota means callers have to edit the list and the flags by hand. I'll give `Quota` a setter. It creates the list if it is null. It drops every active quota, and also the incoming instance itself so it never ends up in the list twice. It then marks the new value active and appends it. Assigning null just clears the active quota. The edge cases a test should pin down are these: setting on a null list; setting the same instance again, which must leave exactly one copy; and checking that the old active quota is removed outright rather than deactivated. That last point matters because a persisted former quota disappears from the collection, and the save path probably needs a look.

Alongside this I'm adding several things. `LodgingReservations` lets hall reservations hang off the group, matching the reservation-changed event and the new transaction and services data on reservations. I'm also adding a nullable `ManagerUserId` and an `IsGroupRate` flag. `DefaultRateId` is a not-mapped, non-serialized alias over `OutsideGroupDatesRateId`, so I'm not adding a second column for the same rate. `ExternalIds` is not mapped. The mapping configuration and any migration for the two new mapped columns and the reservation relation still need checking.